When the updater unpacks an archive, any entry whose name resolves outside the chosen extraction folder is still written there. Those entries should be skipped. Also, when a target file is locked, the new version is never installed. The file should instead be replaced on the next reboot, so updates still land.

Each entry's save path is built by combining Cozulecek_Dosya_Klosuru with ent.FileName and used as is. A name with parent-directory segments or a rooted path can therefore land anywhere. I normalise both paths with Path.GetFullPath and only accept the save path if it starts with the target folder plus a trailing separator. The trailing separator stops a sibling folder that shares the same prefix from matching. The comparison is OrdinalIgnoreCase because these are Windows paths. Anything outside is skipped with continue, which probably moves on to the next entry in the surrounding loop.

The IOException handler is backwards today. It asks MoveFileEx to move the existing savePath onto tempPath at reboot, and the new contents are never written anywhere. I extract the entry into tempPath first, then schedule tempPath to replace savePath at reboot with MOVEFILE_REPLACE_EXISTING. tempPath may be unset or unwritable if the failure happened early, so this fallback sits in its own try that swallows errors, and the original error is still logged.

Tests should check that an entry named with a parent-directory segment produces no file. They should also check that a locked target yields a temp file with the new contents and a pending replace.